The shared auto-merge plugin code is full of bare literals. List types are compared as 4, 5 and 10. View and personal-view states are set and filtered as 0 and 1. Message and constant lookups use hand-typed strings such as "UpdatingLoserRecordError" and "Views". A typo in one of these strings, or a mistaken number, compiles fine and only shows up at runtime as a wrong query or a missing trace message. I want these replaced with named, compiler-checked values so the intent is readable. Behaviour should stay exactly the same.

Today the common helper decides a lot with magic values. The watch-field query filters `autoMergeConfiguration.ListType` on 4. The duplicate search adds the entity-name condition only when `listType.Value != 5`. The preservation query asks for `gnb_listtype` equal to 10. The view-disabling code filters saved and user queries on statecode 0, then sends a `SetStateRequest` with state 1. The catch blocks around the loser update, the winner update and the merge request read their trace templates by string key through `businessMessageHelper.ReadMessage`. The views to disable come from `constProvider.ReadMessage("Views")`. None of these values is checked by the compiler. A reader also has to know that 10 means the exclusion-based preservation list and that 1 means inactive.

The fix is to route every one of these values through a named, typed value. For list types, the plugins that handle create and update of the configuration already switch on numbers from the same list-type set (1, 2, 3 and 8, plus 10 on update). They should all use one `AutoMergeConfiguration.ListTypeEnum`: `WatchFieldList` for 4, `LicenseKey` for 5 and `PreversationExclutionFieldList` for 10. The spelling of that last member is unclear, but I refer to it exactly as it is declared so the build binds to it. View states use `SavedQueryState.Active`/`Inactive` and `UserQueryState.Active`/`Inactive`, cast to int where the SDK expects an integer. Message keys use `BusinessMessageHelper.MessageName` members, and the views lookup uses `ConstantHelper.Elements.Views`.

One alternative is private const ints or string constants in this file. That would remove the typos but not share meaning with the other plugins, and those plugins switch on numbers from the same list-type set. An enum on the configuration type lets every caller agree. It also makes the switch cases read as names instead of needing `//Preservation` comments. For message keys, an enum member means `ReadMessage` can no longer be called with a misspelled key. I still need to confirm that `BusinessMessageHelper.ReadMessage` and `ConstantHelper.ReadMessage` accept these enum arguments and map them to the same underlying keys as the old strings. If they map a member to a different key, the trace text or the view list changes silently.

Some literals deliberately stay. `Status = new OptionSetValue(-1)` remains, since it asks for the default status for the new state. The statecode 0 filters on the configuration entity itself and in the preservation query are left as they are, as is the raw `"gnb_listtype"` attribute name there. Converting those can come later. In this pass I only replace values that have a clear named equivalent to hand.

The main edge case is value drift. Each enum member must equal the old number exactly: 4, 5 and 10 for the list types, and 0 and 1 for active and inactive. Otherwise a query quietly returns different rows. The license-key branch only swaps its literal for the named value and keeps the same comparison, so its condition logic does not change. The format strings still take the loser id, the loser's `AutoMergeRank` and the winner id in the same order, with the field name appended for the update failures.

Tests should pin the numeric values of `ListTypeEnum` (WatchFieldList 4, LicenseKey 5, PreversationExclutionFieldList 10, plus the 1, 2, 3 and 8 members used elsewhere). They should also cover the saved-query and user-query state values. They should check that each `MessageName` member resolves to the same template the old string keys returned, and that `Elements.Views` yields the same GUID list. A query-building test can assert that the watch-field and preservation queries still carry the expected integer conditions.